The party tests all work on the one shared game that the program creates at startup. Each test changes that game's party, weather, journey or effects, so what one test leaves behind affects the next, and the result depends on the order the tests run in. Each test that changes the party should start from a fresh default game so it runs the same way alone or in any order.

Right now the tests in PartyTests take `MCP.cp` directly. That is the party built once when the MCP component starts and calls its private static `newGame`. Tests then turn off hunger and thirst in `cp.diff`, assign `cp.journey`, remove effects and book ships. All of that stays on the shared instance. A later test, here or in HeroTests or StartTests, can then see a changed party. One example is the start-town check in StartTests, which expects "Thorwal".

The way to reset already exists, because MCP builds a default party in `newGame`. I'll make that method public as `NewGame`. I'll also add a test helper that starts the program if needed, runs `MCP.NewGame()`, and returns `MCP.cp`. The other way would be to rebuild a Party inside each test, but that would copy the default difficulty, start time, weather and quest-trigger setup, and the copy could drift from the real one. These three tests will call the helper, and so will the other suites that read `MCP.cp`. A test should check that the party tests pass in any order, with hunger and thirst back on and no journey left from an earlier test.